The view-model files in Torrozo.Hestia.UI.ViewModel import namespaces that nothing in them uses: message views, the recipe tester, the recipe editor control, set-and-tracking. These imports tie the UI project to assemblies it should not need. Clean them out so the project builds without those dependencies.

This view model has using directives for Torrozo.Core.UI.View.Message, Torrozo.Hestia.UI.Debug.RecipeTester, RecipeEditorControl.RecipeEditor and UI.Control.SetAndTracking. As far as I can tell, no type from these is referenced in the file body, so they are leftovers. The last two also point outside the Torrozo namespaces, which probably means extra project references. Sibling view models have the same clutter: Torrozo.Core.RT.Device, Core.UI.View, Hestia.UI.Util, DataModel, Views.Module, ControlDevice, RT.PSM and AlarmFramework. I will trim those in the same pass.

The only risk is an extension method or attribute that a namespace brings in quietly. Before I drop each import I need to check for that. Where a file really does need something, such as the magazine config XML handling, the subscription attribute or the state display text, I would give it a small local home instead of keeping the heavy import. There is no behaviour to test here. The check is that the solution compiles cleanly once those project references are gone.